When a certificate chain is built and Windows reports no chain status at all, the chain flags keep whatever values they held before. A clean rebuild can therefore still report old signature, untrusted-root or partial-chain problems. Each build should report only its own result.

Right now, after `msChain.Build(certificateMS)`, I reset `_chainFlags` to `_ChainFlagsEnum.NONE` only inside the `msChain.ChainStatus.Length > 0` branch. The loop then adds back the statuses I keep: signature, untrusted root and partial chain. If the array is empty, nothing touches `_chainFlags`. Any flags from an earlier build, or whatever the field started with, stay in place. Callers then see a failing chain where Windows found none. The comment even says "any status entry clears all flags", so the gap is built in rather than accidental.

The fix is to move the reset out of the branch so it runs before the length check on every build. The loop that adds known flags stays as it is. I'm not adding an else branch that clears the flags, because a single reset before the check is simpler and can't drift apart from the loop. Time validity is still recomputed by `RefreshCertOfflineStatus`, so I need to confirm it doesn't rely on `_chainFlags` keeping earlier bits.

A test should build a chain that fails, rebuild it so it succeeds with no status entries, and check that the flags read NONE. It should also check that a build with only untracked statuses ends at NONE.